In the boxer innate skill list, the local variables that hold the skill text have misleading names. Variables called prefix, suffix and skillFullName actually hold description keys and a description, not a name. This makes the code easy to misread. The names should say what each value is, and behaviour should stay exactly the same.

For each innate skill from boxer.GetInnateSkills(), the loop looks up the matching entry in App.BoxersManager.SkillPrefixTrainings and SkillSuffixTrainings. It takes each entry's description field, localizes both with LocalizationManager.RealtimeTextLocalization, joins them with a space, and passes the result to skillItem.Setup. Setup builds the visible skill name itself from skill.prefix and skill.suffix and treats its second argument as the description text. So the current variable names prefix, suffix and skillFullName claim the wrong thing. Anyone reading this would think the name is built twice.

I'm renaming the three locals to prefixDescription, suffixDescription and skillDescription. I'm not adding a helper or changing Setup's signature, because the logic is fine and only the naming misleads. The First calls still throw if a prefix or suffix has no matching training entry. That behaviour is unchanged here, so it needs no new test. A quick check that the skill items still show the same localized name and description is enough.